The 3D series rendering code is very hard to read. The camera's view, projection and view-projection matrices and its relative view position have opaque names. So do the cull-mode enum and its values, the material struct and its colour fields, the world-to-screen conversion, and the title font, title colour and border colours. Reading the point-line, bar and mesh paths means decoding these names at every call. I want them under descriptive names, consistently across the 3D rendering files that use them. What is drawn must not change at all: same matrices, cull modes, colours and label placement.

Today the point-line series path sets the View and Projection transforms from `m_view3D.m_camera.natue` and `natuh`. This file passes `natuo` to `qodnp` and into effect parameters, and `natug` to `SetLighting` and `yxqnp`, and the axis position updates in the axis file take `natug` too. Cull mode is set through `SetRenderState<gtarb>` with `gtarb.dlhno` or `gtarb.dlhnm`. The material struct is `RenderingEngineBase.pogrb`, taken from `series.m_material.natti`. Screen projection of title and label anchors goes through `m_view3D.ysdat`. None of these names say what the value is. That makes it hard to check, for example, that the 2D point-shape branch really switches culling off and the 3D branch restores counterclockwise culling.

I will rename these in place and not wrap them in helpers or aliases. The camera fields become `matView`, `matProjection`, `matViewProjection` and `relativeViewPos`. Cull mode uses `ElvaRo.RenderingDefinitions.Cull`, with `Counterclockwise` where `dlhno` stood and `None` where `dlhnm` stood. `pogrb` becomes `Material` and `natti` becomes `m_3DMaterial`. `ysdat` becomes `Convert3DWorldCoordToScreenCoord`. The title's `natjb`/`natja` become `m_font`/`m_color`, and the border's `natir`/`natis` become `m_color1`/`m_color2`. A local alias in each file would only add a second name to remember. The renames have to land together in the other files that touch the same members: the zoom/pan rectangle and axis-line drawing, the surface series path, and the 3D axis update calls that pass `relativeViewPos` by ref. Other files not yet checked may also use these members and still need a look.

Material colours are the delicate part. I map `cwyhl` to `m_diffuseColor`, `cwyhm` to `m_emissiveColor`, `cwyho` to `m_specularColor` and `cwyhn` to `m_fSpecularPower`. This is a strict one-to-one rename, so every read and write hits the same storage as before. In the surface path the effect's "AmbientColor" parameter ends up fed from `m_diffuseColor` and "DiffuseColor" from `m_emissiveColor`. That pairing looks odd and deserves a separate look, but I keep the values exactly as they are. This file still uses the old spelling in a few places: the object initializer for the line material, the saved `origPointColor`, `var pmat = series.m_material.natti` in the bar loop, and `item.natwd.Material.iljyg.cwyhm`. I need to confirm how those names resolve after the rename, or bring them over in the same pass, so the build stays clean.

The cull cast needs care. `DrawEngineMesh` receives `item.m_cull` cast to the enum. A direct cast only preserves behaviour if `Cull`'s underlying numeric values match the old enum's, so I will compare them before relying on it. The same goes for what `SetRenderState<Cull>` passes down to the device. If `Counterclockwise` and `None` do not carry the same numbers as `dlhno` and `dlhnm`, culling flips silently and faces disappear.

The order of state changes stays as it is. In the point-line path that means: View, Projection, World identity, material, Z buffer, then counterclockwise cull. For shared 2D meshes, culling is off while drawing and counterclockwise is restored afterwards. The bar path keeps its `qodnp` calls around each value label. The title still projects its world offset, truncates to whole pixels and measures `natzp` lazily with the title font.

A test should render a 3D chart with a point-line series using 2D and 3D point shapes, a bar series with value labels, and a mesh with a non-default cull setting. Its pixels should match a reference image taken before the rename. I also want checks that the cull render state after each branch is the expected value, that selected points still get the selection diffuse colour, and that title and label screen positions are unchanged.